Holding the rotation button does nothing. Its press time never accumulates and its pressed flag never changes when the button is pressed or released. The button should register pointer presses and releases so that holding it keeps timing the press and letting go resets the timer.

Today ButtonRotationScript has private, parameterless OnPointerDown and OnPointerUp methods and implements no event interface. Unity's EventSystem does not find pointer handlers by method name the way it finds OnMouseDown. It dispatches only to components that implement IPointerDownHandler and IPointerUpHandler. So these methods are never called, mouseDown stays false, and Update never adds Time.deltaTime to timeMouseDown. The fix is to declare both interfaces and make the methods public with a PointerEventData parameter. I am not switching to OnMouseDown, because that only works for colliders and not for UI buttons.

Whatever reads timeMouseDown or mouseDown probably needs no change, but I'll check it. A test should create the component, call it through the IPointerDownHandler interface, advance some frames, and assert that timeMouseDown is above zero. It should then call it through IPointerUpHandler and assert that mouseDown is false.